The touch manipulator that converts raw touch contacts on an Eyeshot environment into camera rotate, pan and zoom no longer lines up with the control's multi-touch support. The touch-down, touch-move and touch-up handlers, and the primary-contact check, still expect the old touch event argument type, while the control now raises its touch events with the type from its own multi-touch namespace. Touch navigation should keep working exactly as before, with these handlers accepting the events the control actually raises, so touch-screen users can still orbit, pan and zoom the view.

Today `OnTouchDown`, `OnTouchMove`, `OnTouchUp` and one `IsPrimaryContact` overload take `devDept.Eyeshot.MultiTouch.TouchEventArgs`. The control-side multi-touch handling now lives under `devDept.Eyeshot.Control.MultiTouch`, and its events carry `devDept.Eyeshot.Control.MultiTouch.TouchEventArgs`. Because the parameter types differ, these handlers probably can't be attached to the control's events any more. The same reorganisation also changes the control: its teardown now calls `Dispose()` on `MultiTouchHandler` instead of `DisablePause()`, and the mouse forwarding is gated by `IsMultiTouchReady()` where it used `ApplyMouseEvents()`. This class doesn't call either of those, so all I need here is to move the event-argument types over.

I'll keep the fully qualified type names and not add a file-level alias for `TouchEventArgs`. The class also has an `IsPrimaryContact(System.Windows.Input.TouchEventArgs)` overload, and a short alias would make it easy to mix up which `TouchEventArgs` each overload means. The WPF overload and the `int id` overload stay as they are. Once the Control namespace is involved, the bare name `Win32Helper` could probably resolve to more than one type. I'll add a using alias that binds it to `devDept.Eyeshot.MultiTouch.Win32Helper`, so whatever this file already does with it keeps going to the same helper.

Nothing in the handler bodies changes. `OnTouchDown` still calls `BeginContact` with the id, the primary flag and the location, and it still returns false. `OnTouchMove` still returns early when there is no active contact. `OnTouchUp` still reads `Location` and `Id`. A test should raise down, move and up events carrying the Control-namespace args and check that the camera rotates, pans or zooms as before. It should also check that `IsPrimaryContact` reports the args' `IsPrimaryContact` value, that a move with no preceding down does nothing, and that `OnTouchDown` returns false.